Tests leak stale static event handlers across test runs. Several test suites each carry their own copy of the cleanup, and these copies filter by different rules. Plain non-Unity objects held by destroyed managers still answer events, and restarts don't clean consistently. I want one shared, uniform cleanup for every game test, applied both before each test and on every relaunch.

Right now the launch, menu and slots test classes each call a `DeadHandlers.Drop()` helper in their constructors. It walks every static, non-readonly delegate field in the game assembly and drops only handlers whose target is a destroyed `UnityEngine.Object`. `PokerTest` has its own copy with the same rule, and `SocialGameTest` has a stricter one that keeps only static or `<>c` lambda targets, plus its own `Restart`. The Unity-only rule misses plain objects that destroyed managers created and that never unsubscribe. Those objects keep answering in later tests.

I'll move a single cleanup into `GameTest` and call it after `EngineLoop.Reset()` in the constructor and in `Relaunch`. A handler counts as stale when its Unity target is destroyed, or when its target is a non-`<>c` plain object. The exception is a restart within a test: there, handlers whose target lives in the test assembly survive, so the test's own subscriptions, like the `announced` capture, keep working. The per-class constructor calls, `DeadHandlers`, `PokerTest`'s copy and `SocialGameTest.Restart` then go, with callers switched to `Relaunch`. The existing restart-based social and objectives tests should confirm that state survives and events aren't doubled.